When an element's type carries the same property set name twice, for example "Pset_Test" appearing twice with a "Mark" property, the IFC export should end up with a single set of that name. Where the entries disagree, the last value should win. This behaviour needs to be pinned by a test so duplicate sets never slip through unnoticed.

The only change here is a test, so I am pinning existing or expected behaviour of PropertySetsMerger.Merge rather than altering it. Merge takes the type's property sets as its first argument and a second collection, probably the instance's sets, which I leave empty here. What I care about is that two PropertySetDataTransferObject entries both named "Pset_Test" collapse into one. Each holds a "Mark" property sharing the same DtoTypeDefinitionId, one valued "A" and the other "B". I am inferring that Merge keys on set name and then property name, and I still need to check that it does so for repeats within the first argument, not only across the two arguments.

The test asserts exactly one merged set using Assert.Single. It then asserts that this set holds exactly one property whose DtoValue is "B". That pins two things: sets are de-duplicated by name, and later entries override earlier ones rather than the first winning or both being kept. An end-to-end export test would be heavier and would obscure which layer is responsible. Calling the merger directly keeps it precise. I leave the instance argument empty so the override comes purely from ordering within the type sets.